The PC checkup page subscribes to the view controller's form-factor changes in its constructor and never unsubscribes. An unloaded page keeps reacting to form-factor changes and stays referenced by the controller. A page that is loaded again may show a stale size. The page should follow form-factor changes only while it is on screen, and it should show the correct size whenever it is shown.

Right now the constructor attaches ViewControllerOnFormFactorChanged to MainController.Instance.ViewController.FormFactorChanged and calls SetSize once with CurrentFormFactor. Nothing detaches that handler. The view controller is reached through a singleton, so it probably outlives this page. It keeps the page alive and keeps calling SetSize on it after the page has left the visual tree. Also, if the form factor changes while the page is away, nothing brings the size up to date when the page comes back.

I will tie the subscription to the page's Loaded and Unloaded events. On load I remove the handler and then add it again, so it is attached only once. This matters because the constructor has already attached it and Loaded can fire more than once. On load I also call SetSize again. On unload I detach the handler. I am keeping the constructor's subscription and SetSize call as they are, and the unsubscribe-then-subscribe step makes that harmless.

A test should check three things. An unloaded page ignores FormFactorChanged. A reloaded page picks up the current form factor. Repeated load cycles do not make SetSize run more than once per event.